When decoding starts, the first usable key frame is found and the player is created, but that frame's slice is freed without ever reaching the decoder. Playback should begin from that key frame. Closing the stream should also stop playback first, not just close the PFS handle.

In the key-frame search, once the sync header checks out, the code initialises the play SDK, creates the player with NP_PLAY_CreatePlayer, clears its buffer, logs "set key frame data to sdk decoder", and then frees the slice with PFS_FreePoSlices. Despite the log message, no data is handed to the player. Decode carries on from the next slice, so the decoder's first input is probably a non-key frame. That would mean dropped or garbled output until the next I-frame. The fix is to call NP_PLAY_InputData with pfsFrame.sliceBuf and sliceLen after clearing the buffer and before freeing the slice, because the slice memory is gone once it is freed. I'll update the comment to say this.

In the close path, when _stream > 0 the code calls PFS_Close directly. I'll call Stop() first so the player stops reading before the stream goes away. I still need to check that Stop() is safe to call when no player was ever created and that it doesn't itself close _stream. A test should confirm that the first frame the decoder receives is the key frame.